When the server changes an AI entity's synced abilities, remote clients do not pick up the change. Their local abilities stay out of step with the server. Clients should bring each AI's abilities in line with the synced list soon after it changes, so what players see matches the server.

Today the ability list is set up through InitializeBehaviour with no change callback. The only place that acts on m_DirtyAbilities is the per-frame update, and it calls SyncActiveAbilities only when NetworkServer.active. So nothing on a pure client ever reacts when the list arrives or changes. I'll register a callback on GetSyncedAbilities() that only sets m_DirtyAbilities. I won't apply abilities inside the callback itself, because it fires once per operation and index. Several changes in one frame would then do repeated work, and a change could arrive before setup has finished. Deferring to the next update batches them into one SyncActiveAbilities call.

The update condition then has to key on being a remote client. I'll use SrNetworkManager.RemoteClient there, and also for the spawn routine and AddBaseState checks that still test NetworkClient.active && !NetworkServer.active. A host then never counts as remote. I still need to check two things. First, that SyncActiveAbilities reads from the synced list on the client side. Second, what server code relied on the dirty flag before this. A test should change the list on the server and confirm a remote client's abilities match after one update. It should also check that several operations in one frame cause a single sync, and that a host does not run the client path.